In the pattern spawner, the bubble branch of SpawnCycle declares a local variable with the same name as the class-wide static count. This makes it hard to tell which counter is meant. Give the bubble count its own name, with no change in behaviour.

Right now the bubble branch of SpawnCycle declares a local count from Math.Random between bubleMinCount and bubleMaxCount. Inside that branch the local hides the static count that all instances share and that Initialize resets. The doc comment on the static even calls out the hiding, which is a sign it trips readers up. Any later edit in that branch that means the static counter would quietly use the random value. Renaming the local to bubbleCount removes the ambiguity. I prefer that to renaming the static, because the static is probably used in more places. The rename touches only the declaration and the for loop bound. The NEWYEAR branch doesn't appear to read the value, but that needs a check.

Once the rename is done, the comment's note about the hiding is no longer true, so I trim it down to the shared-and-reset description. Behaviour stays the same. The loop still runs a random number of times within the bubble settings, and the static count is untouched. A test would only need to confirm that bubble spawns still fall within bubleMinCount and bubleMaxCount.